The timeline trackbar offers two ways to read and set the current frame: an unclearly named pair of `B` calls and a `SetValue`/`GetValue` pair. Callers should use one clear way to get and set the current frame, so moving to a frame reads and behaves the same everywhere.

When a preview picture is clicked, the handler reads the frame number from index 2 of the PictureBox Tag through late binding. It writes that number into `frmMain.trbTrackbar` with `B(int)`, then reads it back with `B()` and passes it to `Functions.AlignVideoToTrackbar`. The cut-jumping and keyframe code in the main form does the same job through `SetValue` and `GetValue`. That gives two names for one value, and `B` says nothing about what it holds. I want a single current-frame property on the trackbar and every caller moved to it. A rename to `SetValue`/`GetValue` would keep the method pair, but a property reads more naturally for a value that is both set and read.

The order matters and has to stay: the trackbar moves first, and the video is then aligned to the value read back from it, so both show the same frame. I need to check that the new setter does whatever the old `B(int)` and `SetValue` did, such as clamping or raising events. I also need to find any other callers of `B`, `SetValue` or `GetValue` across the project. A test should click a preview box tagged with some frame and confirm that the trackbar and the video both end up on that frame.